The oversize-upload test sits with the error-display tests and calls a fresh WebServiceALVOVIA with a made-up token, without logging in. It only shows that nothing is returned. It should run with the plain document tests against the stub, after a real login, and confirm the upload never arrives.

Right now FileOverTheLimitIsNotSent lives in ErrorDisplayTests. It writes a temp file of New Byte(20000000) bytes and calls sendDocument on a new WebServiceALVOVIA with the literal token "token". Then it asserts code 0 and a null token, and deletes the file in a Finally. That proves little. There is no login, so the call can fail for reasons that have nothing to do with size. The test also never asks whether anything reached the server. The size rule belongs with the plain document upload tests, which share the "stub" collection and log in through StubFixture.Login.

I am moving the test into a new PlainDocumentTests class. There it logs in and builds the file with a new StubFixture.TempFile helper. It keeps the code 0 and null token checks. It also adds a check that getEsitoImport for "troppo.bin" gives code 3, which is probably the stub's answer for a file it never received. The same class gets tests for chunked large uploads, the other upload forms and state changes. Those tests need the Fattura and Documento helpers as well.